After the wolf dies and respawns, it gets no opening dialog, unlike a fresh start. A respawn should bring up the same dialog a fresh start would, with the camera flying back when it closes. Where no dialog appears, as for a mated wolf in the first episode, the camera should still fly back to the new wolf by itself.

Right now the dialog setup checks MissionFSM.GetRespawnStatus() first and leaves that branch empty, so a respawned wolf skips every opening dialog. Further down, whenever openingFlyby is false, the code starts FlyCameraToPlayer from startPos. The camera flight is therefore tied only to openingFlyby and not to whether a dialog is open. As I read the comment on the new test, closing the opening dialog is what flies the camera back. The unconditional flight was only covering for the skipped dialogs, and once dialogs show again it would compete with the flight started on close. I still need to check that the close handler really does this.

So I drop the respawn special case and let episode and marking decide the dialog as usual. I start the camera flight myself only when openingFlyby is false, loadTarget is WE_1 and GetMaritalStatus() is true, because that case gets no dialog whose close would fly the camera back. The existing respawn test should stop asserting that "Welcome" is absent and stop checking the camera. A new test should load a mated first-episode save, kill the wolf, skip with space, and check that Cameras ends 3 units behind the new wolf and that cameraTargetIsOn is True.